The desktop test harness cannot pause or resume transfers the way the app does when the user toggles pause. So we cannot test what happens to files left in progress or retried across a restart. Tests need a way to stop the transfers worker, queue files by hand, and resume.

DesktopApp already drives the backup worker in tests and offers Until helpers that poll a condition for up to 30 seconds by default. It has nothing for the transfers worker. A test that seeds the transfer queue with an InProgress file and a Waiting multipart upload has to do so while the worker is stopped. Otherwise the worker could pick the rows up before they are fully in place. Once the seeding is done, resuming the worker has to look like a restart.

I mirror what App.TransfersPausedChanged does rather than invent a separate stop path. That means setting PAUSED in Settings and then either starting _transfersWorker or cancelling Transfers and the worker. On a pause I await until IsBusy is false, so the caller knows the worker is truly stopped. On a resume I return right away, and the test waits with Until. One thing to watch: RunWorkerAsync throws if the worker is still busy, so a resume must only follow a completed pause. A test should pin down that after a pause-resume cycle the left-in-progress file is reset to Waiting and sent, and the retried multipart upload completes too.